The service request path in QAPICommandCppSharp, handleQAPIReq_Service, goes to the same native entry point as handleQAPIReq. So service-context QAPI requests are handled as ordinary QAPI requests. Service calls should reach the native service variant, so that service-specific handling applies.

The method around this hunk is presumably handleQAPIReq_Service, since the tests exercise that name. It converts the request to UTF‑8 bytes and, on Windows or elsewhere, calls QAPICommandExecuteQAPI through QAPICommand_Win or QAPICommand_Nix. Its own comment says it calls the same native entry point as handleQAPIReq. So there is nothing that makes the _Service wrapper different. The XML handler already has a separate _Service path, and the QAPI wrapper should match it. The fix is to call QAPICommandExecuteQAPI_Service on both platform classes and keep the argument list unchanged. That means the out_size/retval refs, the copy of the response, and the release of the native buffer stay as they are. The import declarations for QAPICommandExecuteQAPI_Service in the Win and Nix classes still need checking, to confirm their signatures match the plain variant.

A test should call handleQAPIReq and handleQAPIReq_Service and confirm each reports its own entry point. It should also check that an empty request makes the service call return a negative value and leave an empty output string.